The logging wrapper's replaceable sink is bypassed by most of its calls. LogDebug, LogInfo, LogWarning and LogException go straight to Unity's log, so replacing the sink through DebugWrap.Write does not capture them. Every log call should pass through the current sink, so tests and hosts can observe or redirect log output, including the Debug-level lines written during the host test's start.

Right now the default `write` sink prints to Console, and only for levels at or above EnableLogLevel. But LogDebug, LogInfo and LogWarning call Debug.Log or Debug.LogWarning directly, and LogException calls Debug.LogException. The sink set by DebugWrap.Write is therefore mostly dead, and nothing can intercept these messages. My fix is to route each of these methods through `write` with its level: Debug, Info, Warning, and Error for exceptions. LogError already goes through LogException, so it follows along. The gating on EnableLogLevel and enableConsoleDisp stays in the callers. The default sink must then stop filtering, because forced Debug lines have to show even at the Warning default. It maps Error and above to Debug.LogException, casting the message to Exception; Warning to LogWarning; everything else to Log. That keeps Unity output identical to what it is today.

In the host test, I read the private static `write` field by reflection so the original sink can be chained and restored. I install a recorder around tapping "Go", and assert that a line starting with "Debug SetClientMasterApiVersion:" was heard. That pins down that Debug-level calls made during the start now reach the replaceable sink.